Each time a user opens the text viewer or text editor dialog from the job design property grid, the dialog form is left undisposed after it closes. Its window resources linger until garbage collection. Opening these dialogs repeatedly should not pile up live form resources, so each dialog needs to be released as soon as it closes.

Two ShowDialog overrides create a TextView around an XMLPersistText and call its ShowDialog. The read-only viewer builds one inline, shows it, and drops the reference. The editor keeps the form in a local only long enough to copy PersistText.Text back into propertyValue.Value when the result is Forms.DialogResult.OK. A WinForms form shown modally is not disposed when it closes, so its handle and child controls stay around until the finalizer runs. That is the leak.

I am wrapping each TextView in a using block. That releases the form on every path, including when ShowDialog throws, which a Dispose call after the fact would not do. In the editor, the read of view.PersistText.Text must stay inside the using scope so it happens before disposal. I assume PersistText still holds its text until then, but it is worth checking that the text survives after the form closes. I know of no other call sites that need the same change. A test should confirm the form is disposed after both dialogs close, and that OK still writes the edited value while Cancel leaves it unchanged.